When a file or folder path comes back from the open or save dialogs with forward slashes as separators, the file jobs go wrong. This can happen when a path is typed or pasted into the dialog. The save path that derives the "_Ods" companion name splits the name on "\". With a "/" path it gets the wrong base name and folder, so it checks and writes the wrong file. Chosen paths should behave the same whichever separator the user types. The single-file jobs, the save job and the multi-file selection, which gives a comma-separated list, should all work.

Each dialog case in this module reads the chosen file name after the empty-name check. It copies that name straight into FName, or leaves it in SaveDlg.FileName for the save case, and then disposes the dialog. The save case works out fname2 from the text after the last "\" using InStrRev and Mid. From there it gets fname_hen and file_path and checks a name like "C:\data\abc_Ods.csv". With a path such as "C:/data/abc.csv", InStrRev finds no "\", so fname2 becomes the whole path and the derived companion name is wrong. Code further along probably splits FName on "\" in the same way, so the open cases have the same weakness.

The fix is to replace "/" with "\" at the one place each case takes the name from the dialog. I would rather do this than teach every later InStrRev or Mid caller to accept both separators. Those callers are spread out and probably live in other modules too, so normalising at the source keeps everything downstream unchanged. In the save case I write the normalised value back into SaveDlg.FileName before fname2 is computed, because the later lines read from the dialog property. In the multi-select case I normalise each FwName inside the loop, so the list stays in "a.csv,b.csv," form with the trailing comma.

Some edge cases still need a look. A path with no separator at all still gives the whole string as the name, as it does now. UNC paths written as "//server/share" become "\\server\share", which is correct. A test should drive a dialog with a forward-slash path and check both FName and the derived "_Ods" name. It should also select two files given with "/" and check the comma-separated result.